The encoder for reserved pause settings (step/cycle list, time list, timeout, PreTime) carries several casts that do nothing, which makes the bit-flag code harder to read and draws redundant-cast warnings. The same noise shows up in the slope and condition encoders and decoders. I want these spots cleaned up so the intent is clear. The bytes written must stay exactly the same, because the decoder and the device depend on the field order, widths and flag bits.

Each flag in this method is set with nValid = (ushort)((int)nValid | (1 << (int)Map.X)). nValid is a ushort, and the | with an int shift promotes it to int anyway, so the inner (int) adds nothing. The outer (ushort) is still needed because the result is an int. The same pattern repeats for StepOrCycle, Time, TimeOut, PreTime and HaveValue. The result must not change: a step list plus PreTime still gives bits 0, 3 and 15, which is 0x8009, and an empty record still gives 0.

In the step/cycle loop, (uint)sc.CycleID only does nothing if CycleID is already a uint. I need to confirm that type before I drop the cast. If it were a signed or wider type, a different EncodeValue overload could be chosen and the field width or encoding could change. The (ushort)sc.StepID cast stays, because it is a deliberate truncation to the low 16 bits and the comment says so. I leave the payload order alone, since it has to match Decode.

The other encoders and decoders have the same kind of noise, such as (float) on Time and TimeGrain around SystemUnit calls, and a (double) on nStepScale. Before I remove those I still need to check which ToDisplayValue/ToBaseValue overload each call resolves to. Removing a (float) could switch the call to a double overload and change rounding, and the existing comments about float precision above 2^24 ms assume float. A test should encode a few representative records, including empty, step list with PreTime, timeout, and large CycleID values, and assert that the bytes match what the current code produces.